The base model class is hard to read and maintain. The optimistic-concurrency check builds a SELECT but keeps it in variables named as if it were an insert or update, compares values held in `obj1` and `obj2`, and repeats a raw bit test on `MDBType` instead of saying what it means. Several helpers compute values that nothing uses, such as an operator id, unused locals and redundant casts. I want the names to say what they hold and the dead code gone, with no change in SQL, parameters or results, so the next person can follow the concurrency and procedure-call logic.

The concurrency check is the worst part. It declares `updateCmd`, `sbinsert` and `sbinsertWhere`, but what it builds is `select convert(bigint, <mark>) from <table> where <keys>`. It runs that with `ExecuteScalar` and then compares `obj1` to `obj2` as decimals. I'll rename these to `selectCmd`, `sbSelect`, `sbSelectWhere`, `dbTimeMark` and `timeMark`, and rename the loop variable `DB` to `attribute`. The SQL text, the " and " joining, the bracketing of extended names and the decimal comparison all stay exactly as they are. The comments around them still describe the behaviour correctly, including the dangling "where " when there is no key, so I'll leave them.

Both property loops test `(2 & (int)DB.MDBType) == 2`. As I understand it, `ModelDBAttribute.needEdit()` asks the same question, and it reads better. I need to check its body to confirm that it tests that bit and nothing more. If it does anything else, the set of key columns could change. In the second pass, the parameter-binding loop assigns `DB_FieldName` and `DB_ParamName` before the `IsPrimary` check. `DB_FieldName` is never read there, and `DB_ParamName` is recomputed inside the `IsPrimary` branch anyway, so I can drop the outer assignments. The placeholders and parameter names still pair up one for one. The same branch calls `property.GetValue(this)` into an unused `obj` and then again for the parameter. Keeping only the second call means the getter runs once instead of twice. That only matters if a getter has side effects, which would be odd on a model property.

In `TimeMarkNext`, `AddTimeMarkTiledName` and `TimeMarkvalue` become `timeMarkFieldName` and `timeMarkValue`. The empty-name no-op, the `Convert.ToInt32` throw on non-numeric input and the write through `SetValue` stay the same. In the stored-procedure call, `dbBCDI` becomes `procCmd`. The `operatorid` local is filled from `LoginUserID` but never passed, and the existing comment says so, so I'll remove it. The comment shrinks to say that only the user code and name are sent. The parameter list and the rule that only `pi_Result == 1` counts as success stay unchanged.

The smaller items are leftovers. `isConver` captures the return of `isNumberic` and `isDecimal` without using it. `decValue` is an unneeded temporary. `aa` holds a row count nobody reads. `ColumnLasts` and `j` in `GetColumnsByDataTable` can be a direct allocation into `columnNames`. In the reader loop, `strColName` and `strValue` are computed before the try, and as far as I can tell the try body reads the reader again instead of using them. I have to confirm that before deleting, or the build breaks. Removing them also means `reader.GetValue(i)` no longer runs outside the try. Before, an exception there would have escaped the loop.

Two spots need a closer look. `return (T)obj` becomes `return obj`, which is only correct if `obj` is already declared as `T`. The deserialize line assigning `JsonConvert.DeserializeObject<T>` into it suggests that it is. Dropping `.ToString()` from `SetExtendValue(kvp.Key, kvp.Value)` only compiles and behaves the same if the value is already a string or an overload accepts it. I'll check the dictionary's value type and the `SetExtendValue` signatures. Otherwise a non-string value could be stored differently.

Since no behaviour should change, a test should pin down the current results. The concurrency check should fail with "数据已被其他人修改!请刷新后重试!" on a mismatched mark and pass on a match, including the no-row and empty-mark case that compares as 0. The generated SELECT should have the same text and parameters for a model with typed and extended primary keys. `TimeMarkNext` should increment a numeric mark and throw on an empty one. The procedure call should receive the same four inputs and two outputs.